The run_script and debug_script tool methods are harder to read and keep consistent than they should be. In run_script, local names like path2 and proc say nothing about what they hold (the resolved script file, and the engine's own messages kept apart from the script's output), and one type is written with its full namespace while the rest of the file is not. In debug_script, the fallback hit count is a bare 50 typed inline rather than the project's shared default, so the two could drift apart. Behaviour should stay the same.

In run_script, the body resolves the path into a local called path2, creates a StringWriter called proc that receives the engine's messages, and a second writer, output, for what the script dumps. Those two writers are deliberately kept apart: the comment before the Run call explains it, and the reply puts the trimmed engine text before the "── output ──" separator. But "proc" suggests a process and "path2" only says it is another path, so a reader has to work out what each holds. I'll rename them to full and messages, and update the comment that mentions proc so it still matches. The timeout handler and both MaskConnections calls use the resolved path, so each of them needs the new name too. I'll also write StringBuilder without the System.Text prefix; I still need to check that the file already imports System.Text, and add it if not.

In debug_script, a null max_hits falls back to a literal 50 when DebugOptions is built. The project has a shared default, DebugJson.DefaultMaxHits, so I'll use that instead of a second copy of the number. Before relying on it I need to confirm its value is 50. The comment just above still says max_hits "falls back to 50 below". If the constant is 50, the comment stays true, though it repeats the number. If it is not 50, the default changes and that comment must be fixed. The check `max_hits is <= 0` stays as it is, so null still passes and zero or negative values still throw.

None of this should change what callers get back. A test for run_script should pin down the reply layout: the exit-code line, the engine messages only when there are some, the separator, then the script output, with connection strings masked. For debug_script, a test that leaves max_hits out should get the shared default hit limit, and zero should still be rejected with the same message.